The ribbon's Office appearance settings are inconsistent. The OfficeColorScheme, OfficeCustomColor and OfficeScrollBarStyle properties, their designer serialization checks and the effective scheme and colour lookups do not use the same stored values that layout loading writes to. A value restored from a saved layout, especially the scroll bar style, may not appear through the public property, or this code may not build against the rest of the class. Each of these settings needs one stored value, so that the designer, runtime painting and layout save/load always agree.

This part of the ribbon class reads and writes `_officeColorScheme`, `_officeCustomColor` and `_officeScrollBarStyle`. The layout reader elsewhere in the class assigns `bin` directly for the scroll bar style. It restores the colour scheme and custom colour through the public setters, and the new layout writer will read the same state back. The rest of the class probably declares the backing fields as `bgw`, `bgx` and `bin`. In that case the underscore names either fail to compile or form a second copy of the state. With a second copy, a scroll bar style loaded from XML lands in `bin`, while the `OfficeScrollBarStyle` getter returns a different field.

I will point every accessor in this file at those fields. The affected members are the `ShouldSerializeOfficeCustomColor` check, the scroll bar style getter and setter, the effective colour scheme getter, the effective custom colour getter, and the public `OfficeColorScheme` and `OfficeCustomColor` properties. I could keep the underscore names and change the reader and writer instead, but the reader and writer already use `bin`. Most likely the other members of the class do as well, so adjusting this one file is the smaller change. The logic itself does not change. A `Default` scheme still falls back to `VisualStyleManager.DefaultOfficeColorScheme` through `JNSDJ.ConvertOfficeColorScheme`, and an empty custom colour still falls back to `VisualStyleManager.DefaultOfficeCustomColor`. The public setters still call `Invalidate` only when the value actually changes.

I still need to confirm that no other file refers to the underscore names. Tests should check three things. First, loading a layout that contains `OfficeScrollBarStyle` must be visible through the property. Second, setting `OfficeColorScheme` to `Default` must produce the VisualStyleManager scheme as the effective value. Third, `ShouldSerializeOfficeCustomColor` must return false for `Color.Empty` and true once a colour is set. A save-then-load round trip should preserve all three settings.